The validation and helper code in the xmodule editing scripts uses opaque local names like val, val2, zavVal, cube1, temp and xsnapped, so readers can't tell which check or value they hold. Rename these locals to say what they mean, with no change in behaviour.

In LeftScript's drag handling I snap the new position and then run two checks. checkBoundsAndCollisionAtStartingPoint goes into a local called val, and checkMinWidthBounds goes into val2. Either failing returns early. The numbered names hide which check is which, and the same pattern appears in RightScript and TopScript, where zavVal and val2 are used. I'll rename them to boundsValidation and minWidthValidation, or minHeightValidation in TopScript, so each name matches the GraphicUtils call it stores.

Renaming locals only, instead of restructuring into a shared helper, keeps the scope small and makes behaviour identity easy to check. The calls, their arguments and the early returns stay exactly as they are. I'll give matching names across the sibling scripts and do the similar cleanups in FootUtil and TopModuleBuilder. There is no new behaviour to test. Compiling, plus a quick manual drag of each handle to confirm bounds and min-width rejection still block moves, is enough.